When an import goes into an existing project rather than a new one, the importer controller is not given the selected source files, so that import has nothing to work with. Finishing the wizard also should not complete until the finish work has run. Both project paths must behave alike.

The method that sets up the importer controller has two branches. The first sets TempTargetFolder to mWorkingProject.BaseUrl and RealTargetFolder to pFolderLoc, which is probably the new-project path. Only that branch assigns importerController.SourceFiles = mSourceFiles. The else branch, which targets mWorkingProject.BaseUrl and is probably the existing-project path, never sets it. A controller like ExampleImportController casts SourceFiles to UrlList and copies from it, so on that path it gets nothing. The fix is to make the assignment once, after the if/else, next to Project, so both paths share it. I am not copying it into the else branch, because that could drift apart again.

RunFinishAsync is marked async but calls OnControlClicked without awaiting anything. That means it can return before the finish work is done. I'll await OnControlClickedAsync instead, and I still need to confirm that the base dialog has that method. Tests should check that SourceFiles is set on both paths, and that RunFinishAsync finishes only after the import itself has finished.